The camera follow code in MainCameraController is hard to read. The scratch vector for the camera's target position has a name that says nothing about what it holds. In the ground-clearance check, a local variable reuses the name of the follow-distance setting, so it is easy to confuse the two. The layer-culling setup uses throwaway variables for two fixed layer numbers. The comment on the fade curve gives the wrong times for the second pulse. I want names and comments that say what the code does, with camera behaviour left exactly as it is.

The follow routine builds the camera's next position in a field called tmpPos. It starts from zero and is set in one of two ways. If CameraRotateAlongCharacter is on, it is the target position minus the rotated forward vector times distance. Otherwise it is a lerp toward a point behind the target. Height is then added, the offset from the target is capped at distance, and the result is written to transform.position. A second routine raycasts down against the mask. If the camera is less than 0.5 above the hit point, it adds the shortfall to tmpPos before writing the position. So this value is the camera's wanted position, not scratch data, and its name should say that. I am renaming it to wantedPos everywhere, including the comment that explains why the lift does not build up from frame to frame.

The ground-clearance block declares a local float named distance. The other routine uses distance as the follow radius, probably the class field. Inside the raycast block the local hides it. Nothing breaks today, but anyone who later wants to use the follow radius in that block would silently get the height above the track instead. Calling the local heightAboveTrack removes the shadowing and says what the number is. The comparison against 0.5f and the 0.5f minus the value lift stay as they are.

In SetLayerCullDistances, layer1 and layer2 hold 17 and 18 only to index layerCullingDistances once each. The comment above already names 17 and 18 as the layers cut at 200. Writing the indices directly reads the same as that comment. I considered named constants, but nothing else here refers to these layers, so constants would only add names without adding meaning. The rest of the method, including the low and worst performance branches, stays as it is.

The alphaCurve comment says the second pulse starts at 3.3 s, peaks at 3.8 s and ends at 4.3 s. As I read the keyframes, the curve actually starts it at 3.2, peaks at 3.7 and ends at 4.2. The comment should describe the curve rather than the other way round, so I am correcting the text and leaving the keyframes alone. The first pulse, 1.1 to 2.1 peaking at 1.6, is left as written.

The same kind of cleanup applies nearby. In AINavigation, gm becomes lastSegment, and the temporary shiftVec becomes a direct += on trackPointEnd. In MainSceneContainer, the unused locals that hold the instantiated guide objects go, and the Instantiate calls stay. Only uiGuide is kept because it is used afterwards. Before renaming I still need to search the project for outside references to tmpPos. It is private here, so probably there are none, but a serialized field or reflection use would need a look.

Because nothing about behaviour should change, a test should confirm that. With the same target motion, the camera position should match frame for frame in both CameraRotateAlongCharacter modes. That includes the case where the distance cap applies. The camera should still be lifted to 0.5 above the track when it dips below, and it should not lift further once it sits at 0.5. The culling distances for layers 17 and 18 should still be 200.